When the input signal has fewer than 1024 samples, the FFT-based peak detection still runs a 1024-point transform. The arrays X, Y and M are sized to the input, so it fails or reads past the data. Short inputs should be analysed using their own length, up to 1024 points.

Right now X, Y and M are allocated with fftRealInput.Length elements. FourierTransform.Compute and FourierTransform.Norm are then called with a hard-coded size of 1024. For any input shorter than 1024, the transform is asked to read and write 1024 entries in arrays that are smaller. That probably ends in an index-out-of-range exception, or at best in results built from data that isn't there. I'll compute a point count as the smaller of 1024 and the input length and pass it to both calls, so the transform never goes beyond the arrays. Longer inputs keep exactly the 1024-point behaviour they have today.

One thing still needs checking. Many FFT routines expect a power-of-two size, so I need to look at whether Compute handles an arbitrary count like 700 or whether it needs padding instead. GetPeaks still takes the full M array, which is fine because M matches the input length. Tests should cover three cases: an input shorter than 1024 completes without throwing, an input of exactly 1024 behaves as before, and a longer input still uses 1024 points.